The PELRERIO.Cards library has renamed many of its enum members, and the application no longer builds against it. The calibration IDs ID1–ID4 are now called USER_1–USER_4. The command that loads calibration data from an XML file and writes it to the ADQ-300 card must compile again and keep writing the same four user calibration slots, in the same order.

This command reads calibration data from an XML file into adq_scu_userAdq300CalDatas. It then calls device.WriteCalibrationDataToAdq300 four times, for CalibrationId.ID1 through ID4, each with uint.MaxValue as the last argument. The updated library no longer has those member names. It calls the user slots USER_1 to USER_4, so the calls stop compiling. I plan to map ID1→USER_1 and so on through ID4→USER_4, and leave the call order, the data object and the timeout argument as they are. The comment above the calls says the writes go in order and that a failure partway leaves the earlier IDs written. That still holds. I am not adding rollback or validation here, because this is only a rename. I'm assuming USER_n stands for the same slot as IDn, and I should check that against the library's enum values before relying on it.

Other commands use the same names and need the same rename: the EEPROM-to-ADQ-300 write and the ADQ-300-to-XML read. Other renames land in the same sweep. CalType1 becomes FACTORY. RelayValue.ON becomes On. BusSelect.OFF becomes None, and BusTestVoltage.OFF becomes Disabled. The INA chip names change too. In the power measure command the range check moves from _10mA/_100uA to _8mA/_2mA. That is a change in range values, not just a rename, so it probably needs its own review. A test should confirm the four writes target USER_1 to USER_4 in that order with the same data object.